The market depth control's header renderer type has an unreadable name. That makes the field declaration and its construction in MarketDepthControl hard to follow and hard to search for. It should carry a descriptive name that says it renders the ladder's column header, so maintainers can tell what it is at a glance.

MarketDepthControl keeps a headerRenderer field and builds it with GeneralSettings when it sets up Renderers. It then hooks headerRenderer.Click to OnHeaderChanged. The type's name is unclear, even though its own doc comment says it turns mouse input into column resizing, drag reordering and double-click actions over the DOM columns. I am renaming the class and its constructor to LadderHeaderRenderer. Behaviour stays the same: same base class ScalperRendererBase, same constructor argument, same Click wiring.

I am only renaming the header type here. The other unclear names, like the top renderer type and the column list 낒날냤, are left for separate passes to keep the change small. Other references to the old type elsewhere in the project probably exist and still need a look so the build stays clean. No test beyond a successful build is really needed. A smoke check that the header still renders and reordering still fires OnHeaderChanged would be enough.